Tidy up UIManager readability without changing behaviour. In the daily-gift check, the hour gap is held in a variable whose name does not say what it measures. AppRaterMarket declares the store URL as an empty string and then assigns it on the next line. The tutorial hook rebuilds a Vector2 from mainCanvasPos just to set a position. Readers should see intent directly.

The daily-gift logic converts the tick gap between now and lastGiftLoginTime to hours and stores it in a local called delay. It then compares that value against 24 and 48: between them, inclusive, it calls ShowDailyGift(nextDailyGift), and over 48 it resets nextDailyGift to 1. "delay" reads like a wait still to come, not time already elapsed. So I want hoursSinceLastGift, which carries both the unit and the meaning. The bounds and branches stay exactly as they are, and the trailing space after the first condition goes too. AppRaterMarket initialises app_url to string.Empty and overwrites it straight away. Declaring it with the URL removes a dead assignment, and Application.OpenURL gets the same string.

In the tutorial-hook method, the RectTransform position is set to a new Vector2 built from mainCanvasPos.x and .y. Assigning mainCanvasPos directly is clearer. I still need to check what type mainCanvasPos is. If it is a Vector3, the direct assignment would carry its z into position, whereas the old code dropped it, and that must be judged harmless before I change it. If it is a Vector2, the change is identical. The same pass over the other UIManager partial files applies, renaming opaque locals and dropping redundant ToString calls and casts. None of this changes behaviour, so existing behaviour tests are enough. A useful one pins the gift boundaries: 24 h and 48 h open the gift, over 48 h resets it, and under 24 h does nothing.